Excel export currently locates Excel through its COM registration, so it only works on machines where that registration is present and correct. The export should instead obtain Excel's Application type from an assembly named Excel that the application resolves itself.

Today the export method reads the public properties of the first element in `forras`. It then creates the Excel application with `Type.GetTypeFromProgID("Excel.Application")`, which depends entirely on the COM ProgID lookup. Everything after that is late-bound: `Workbooks`, `Add` and `Worksheets` are reached through `InvokeMember`. I want to change only how the type is obtained, to `Type.GetType("Excel.Application,Excel")`, which resolves `Excel.Application` from an assembly whose simple name is Excel. I am not switching to typed interop calls, because the reflection chain after creation can stay exactly as it is.

The edge case I have to keep in mind is failure behaviour. `Type.GetType` with this overload returns null when the assembly or the type cannot be resolved; it does not throw. `Activator.CreateInstance` would then fail with an argument error instead of a COM error. So I still need to confirm that an assembly named Excel, exposing `Excel.Application`, is actually referenced or deployed with the application, and check how this method's caller reports a failure here. A test should pin down that the type resolves to non-null on a target machine and that a workbook and worksheets are created from it.